Several test classes each define their own identical private helper. The helper starts the editor for a TB-8 and clicks Advanced Options. Because the copies are repeated, a change to how advanced-mode tests begin must be made in four places, and the copies could drift apart. I want one shared way for any test class to open the editor in Advanced Options.

TabTests, EditorTests, HandlerTests and SlipTests each carry a private shared Advanced() function. Each one calls StartEditor("TB-8"), performs a click on AdvancedOptionsToolStripMenuItem and returns the form. The bodies are word-for-word the same. That duplication is the whole problem. Keeping the copies private per class also hides the helper from any new test file that needs advanced mode. I could have one class expose its copy as Friend and have the others call it, the way HandlerTests.Saved is shared. But that ties unrelated classes to HandlerTests. The Ui module already holds StartEditor, so a StartAdvanced function next to it fits naturally and reads the same way at every call site.

Behaviour must not change. The new function does exactly what the old helpers did, with the same "TB-8" model and the same menu click, and nothing else. In every class I delete the private copy and point each call at StartAdvanced(). I also need to make sure no leftover reference to Advanced() remains, since a stray one would not compile. No new test is needed. The existing tests that start from advanced mode cover it; for example, EditorTests checks that tabMain.TabCount is 9 after switching.